When the configured service URL is missing or has no 4–5 digit port, agent startup throws on the port lookup instead of searching for a free port. A failure while reading the Tst port setting also resets the wrong key (the Brk port). Both should behave sensibly.

Right now startup pulls the port out of confServiceUrl with the regex [0-9]{4,5} and feeds the match straight into Convert.ToInt32. If confServiceUrl is null, Regex.Match throws an ArgumentNullException. If there is no match, Value is an empty string and the conversion throws a FormatException. Either way we never reach the loop from 3333 up to MAX_PORT_NUM that is meant to find a usable port. My fix is to match against the URL or an empty string when it is null. Then I use int.TryParse and let a failed parse take the same path as an unavailable port, so it falls through to the scan.

Separately, the catch block around the Tst port setting clears "DynamicServer.Brk.Port" instead of "DynamicServer.Tst.Port". That looks like a copy-paste slip, so it should reset the Tst key. A test should cover three startup cases: a null URL, a URL without a port, and a URL with an occupied port. All three should end on a free port from the scan rather than an exception.